Three bugs hurt teachers adding or editing challenge questions. When a teacher edits an existing question, changes some text, then opens the gallery to attach a picture, every edit is thrown away on return because the stored question is written back into the fields. If the answer or marks field holds something non-numeric, submit fails silently: nothing is saved, no message appears, and the submit button stays disabled. Cancelling a picture pick also drops every picture already chosen on the page. Edits and chosen pictures should survive, and a failed save should say so and let the teacher retry.

OnAppearing runs on every appearance of the page, and returning from the gallery picker counts as one. In edit mode, when selectedQuestion is not null, it selects the chapter by ChapterId, fills the text fields from the stored question, sets lblQueNo and renames btnSubmit to "Update". So any typing done before picking a photo is overwritten. The prefill should happen only once per page instance. A bool field, questionPrefilled, set when the first prefill runs, is the simplest fix. Moving the prefill into the constructor would also work, but the existing code keeps this setup in OnAppearing, and the field avoids reordering it. The plain else branch needs care: with a guarded if, a later appearance in edit mode would fall into the else and relabel the question number as Count + 1. So the else becomes explicit about selectedQuestion == null. New-question mode keeps recomputing the number on every appearance, as it does today.

In btnSubmit_Clicked, only the presence of values is checked. Convert.ToInt32 throws on a value like "two", and the catch only calls ExceptionLog.SaveErrorLog. The button stays disabled and the user learns nothing. I'll re-enable btnSubmit in the catch and show "Question not saved successfully." through DisplayAlert. That gives a clear outcome without writing parse validation for each field now. The comment above the presence check has to describe the new behaviour.

LoadPhotoAsync treats a null photo, which means the pick was cancelled, by clearing QuestionImagePath and all four option image paths. One cancelled tap shouldn't discard pictures chosen for other buttons. It should simply return and leave every path as it was. Its summary comment needs the same update.

The UI test should cover each case. Entering "two" for marks should produce the not-saved alert, and then correcting it and submitting should still work, which proves the button came back. It should choose a photo for imgQuestion and imgOption1 and check that the submit request carries a QuestionImageName. It should confirm that opening edit and updating marks still saves, with the edit-mode fields prefilled correctly. A case worth adding is edit, type, pick a photo, then check the typed text is still there.